The XML element wrapper misbehaves in a few cases. A multi-part element path with a missing step can restart from the root and return the wrong node. Listing children of a null element throws instead of returning an empty list. Setting an attribute that already exists throws instead of updating it. Callers expect a missing path to give an empty element, lists to be safe on null elements, and attribute sets to overwrite.

GetElement walks the path parts, but it uses "current == null" both to mean "first part" and "previous step missing." When a middle step is missing, current goes null and the next part is looked up from _element again. So a path like a/x/c can resolve to some unrelated c child directly under the root. The fix that keeps the existing structure is to return an empty Element as soon as any step comes back null. After that, the null branch is reached only for the first part, and I rewrite its comment to say so. The two GetElementList overloads call _element.Elements without checking IsNull, so on an empty wrapper they probably throw. I guard them to return a new empty list instead. The list-by-name overload still uses the name without a default namespace, and I leave that as it is.

For attributes, the setter builds an XAttribute and calls _element.Add, which throws on a duplicate name. SetAttributeValue replaces the existing value instead. It also removes the attribute if the value is null, which is a small difference worth noting. The UInt16 to ushort rename is cosmetic. Tests should cover: a path whose middle step is missing but whose later name exists under the root returns a null element; both list calls on a null element return empty; and setting the same attribute twice keeps the second value.